Two counter routines use a vague local variable named `num`: the one that bumps the pass-game count per hard-mode degree, and the creature-death handler that records kills and unlocks compendium entries. Readers have to trace the code to learn what the number means. Give these locals descriptive names so the intent is obvious, with no change in behavior.

In `PlusPassGameCount`, `num` holds the value from `GetPassGameCount(hardModeDegree)`. It is incremented and written back under `PASS_GAME_PREFIX + hardModeDegree`. In the death handler, `num` holds `GetCreatureDeadCount(e.creature.key)`, is incremented and stored under `CREATURE_DEAD_PREFIX + e.creature.key`. Further down, after the early return for `PlayerObject`, it is compared with `>=` against `GetCreatureUnlockNeedCount` to decide on `SetManualItemUnlock`. The same generic name means two different things in two places. In the longer handler, the threshold comparison sits several lines away from where the value is read, which makes it easy to misread. I will rename them `passCount` and `deadCount`.

This is purely a rename. I keep the read-increment-write shape rather than folding it into one expression, so the order and the stored values stay identical. That includes the case where player deaths are still counted before the early return. Every use of each local is inside its own method, so nothing outside needs updating. Existing behavior, including the `>=` unlock threshold, should stay covered by whatever tests already exercise these counters. No new test is needed beyond confirming it still compiles.